The designer's shared state class should build cleanly and read simply without relying on nullable value types for its cached debug flag. The debug setting must still be read from the registry only once, on first access, and then reused. While in there, the warning log call in RFC message handling is overly verbose and should be tidied. Behaviour must not change.

Today `DebugMode` caches the "RD"/"DEBUG" registry value in `mDebugMode`, a `Boolean?`, and uses `HasValue` to decide whether the registry still has to be read. The `?` shorthand for nullable types probably does not suit how this project is built, and a nullable is heavier than needed here. I want the same lazy read-once semantics with plain Booleans. So I keep `mDebugMode` as a plain Boolean and pair it with a separate `mDebugModeRead` flag. The getter checks the flag, reads via `BExRegistryServices.GetRegAppSettingBool` with default False, sets the flag, then returns the cached value. One edge case matters: a stored False must still count as already read. That is why a sentinel value will not do and the separate flag is needed. Spelling the type as `Nullable(Of Boolean)` would also work, but the two-field form is simpler to read.

Separately, `ProcessRFCMessages` writes out `com.sap.bi.et.common.appl.Log` in full twice. I import `com.sap.bi.et.common.appl` at the top and shorten the call to `Log.Push(Log.Level.Warning, ...)`. I still need to check that no other `Log` name in scope makes that ambiguous. A test should pin down that `DebugMode` hits the registry only once, including when the value is False, and that a blank error text returns False without logging.